The HUD clock's horizontal text offset is hard-coded as 1 for the 24-hour layout and -17 for the 12-hour layout. Tuning the clock's placement for either language means editing code. Make these offsets adjustable like other tuned values, with no change to the current look.

There are two layout setups in HudClock. The one that uses the " H" hour format hides meridiemText_ and calls textRoot_.SetLocalPosX(1f). The one that sets updateFunc_ to update12 with " h" hides icon_ and calls textRoot_.SetLocalPosX(-17f). Those literals are the only place the horizontal offset is decided, so nudging the clock for one language means finding and editing a magic number. I'll swap them for two named values, clockPosXJp_g for the 24-hour style and clockPosXEn_g for the 12-hour style. The names follow the Jp/En split these branches appear to represent.

The _g suffix suggests a global or tunable setting. I still need to check where those values are declared and that they default to 1 and -17, so the current layout stays exactly the same. The rest of both setup paths is untouched. A test, or a quick visual check, should confirm textRoot_ lands at the same local X in each mode as before.